The data access layer still depends on the request-manager project just for the file-type and request-type enums. Their "no filter" members are also confusingly named Unknown and NotSet. The layer should use the shared enums, where Any and None mean "don't filter", so the query keeps its behaviour without that dependency.

The file-listing call passes @pFileStatus as an int. It sends @pFileType as null when pFileType is FileType.Unknown and as the int value otherwise. It sends @pRequestType as null when pRequestType is RequestType.NotSet and as the enum's char value, as a string, otherwise. Row limiting is left to the procedure through @pFilesToDownload. Once the data access files drop the using for SOLBELOR.RequestResponseManager.RequestData, the enums probably resolve from SOLBELOR.CommonLibrary instead. There the sentinels are Any and None, so the old member names no longer compile.

I only swap the sentinel comparisons and the comment. The null mapping and the char conversion stay as they are, so the stored procedure sees exactly the same parameters. I still need to check that every other value in the shared enums matches the old ones, especially the char codes behind RequestType, and that no other caller still uses Unknown or NotSet. A test should check two things. Any and None must produce null parameters. A concrete file type must give its int, and a concrete request type its one-character string.